The Purchase to Sales balance report gives wrong totals in both its printed and CSV forms. A purchase order's total picks up quantities and costs left over from earlier orders. An invoice total counts only its last line. An invoice with no lines repeats the previous invoice's amount. When printed, all vendors are drawn onto one page even past the bottom margin, and a second print can start from stale state. Each order and invoice total should reflect only its own lines, and the printout should flow onto further pages. Otherwise the balance between purchases and sales cannot be trusted.

The purchase section works out each order's subtotal from running values. POmnt and POCost collect line quantities and costs, and POSubtotal and POGrandTotal are built from them. When an order's subtotal is written, the code adds POSubtotal to POGrandTotal and zeroes POSubtotal. It never clears POmnt or POCost. So the second order's subtotal still carries the first order's amounts and costs, and the grand total inherits the error. This happens in the print handler, in both export branches that write the detailed purchase lines, and in both branches of the summary export. The fix in every place is to zero POmnt and POCost alongside POSubtotal at the point each order closes.

The invoice side has two separate faults. Inside the loop over invoiceCartTable, inSubtotal is assigned the current line's invItemTotal instead of adding to it, so only the last matching line counts. After the loop, inSubtotal is added to invGrandtotal but never cleared. An invoice with no cart lines therefore adds the previous invoice's subtotal a second time. I change the assignment to accumulate, and I clear inSubtotal right after it goes into invGrandtotal. The same shape appears four times: twice in the detailed export and twice in the summary. All four need the same change, or the two exports will disagree.

Printing has its own problem. The PrintPage loop over vendorTable always starts at row 0 and runs to the end. It never checks py against the page, so text runs off the bottom and HasMorePages never leads to a real second page. I start the loop at countRecordsPrinted. At the top of each row, if py has reached e.MarginBounds.Bottom, I set HasMorePages to true and break. For this to work across pages, countRecordsPrinted has to advance as vendor rows are drawn. Where that happens still needs a look, and if it doesn't happen yet it has to. Otherwise the next page just starts over at the same row. I also set countRecordsPrinted to 0 next to pageNumber before each print.

Running state is a second way a print can go wrong. The totals live in fields, so a later print or export could begin with values from the one before. After pd1.Dispose I call the existing routine that zeroes the report's variables. I should check that it covers POmnt, POCost, inSubtotal and the grand totals.

There are some edge cases to watch. An order or invoice with no lines must add nothing. Where the page breaks matters too: the grand total is drawn at e.MarginBounds.Bottom inside the loop body. Breaking before drawing a new vendor keeps rows from running into that footer. Still, it is worth confirming the footer doesn't end up repeated or partly hidden on pages after the first. Resetting inside each branch, rather than once before the loops, matters because a subtotal has to be cleared right after it is used.

The tests should use two purchase orders for the same vendor, so any carry-over between orders would show up. A second order with a single line should total exactly its own amount plus cost, and the purchase grand total should be the sum of both orders. For invoices, one invoice should have two lines, so accumulation is checked, and a second invoice should have none, so it must add nothing. Both the full Purchase to Sales export and the Balance Summary export should be checked against the same figures, since each has its own copy of this logic.